The remove-prefix task storage builds its SQL from numeric lookups into a string table, and it appends the task id to the statement text. Nobody reading the class can see which table or columns it touches without chasing each lookup number. That makes the load, delete, read and save paths hard to review and easy to break when the schema changes. I want the statements and column names readable where they are used, and the id passed as a bound value. Behaviour should not change: same rows loaded, deleted and saved, same return counts. The other task types need the same treatment.

Right now every statement in this class is fetched by number. LoadTask and DeleteTask take `QueryStrings.StringTable.GetString(...)` and append `taskID.ToString()` to it. The delete-all method runs another looked-up string, and ReadNextTask calls `GetOrdinal` on looked-up column names. Save builds its select, its insert and update commands, and its parameter and source-column names from more numbered entries. Reading the code, I can't tell which table or column any of these refers to. I'm also not going to try to work that out from the table contents. What I can do is write the statements out plainly against the schema the class is meant to use.

So the statements become literals against `tbTask_RemovePrefix`: a select and a delete filtered on `TaskID=@TaskID`, an unfiltered delete, a plain select for the adapter, and an insert and update that name TaskID, TaskName, TargetType, PrefixLength and Description. The id goes in through `Parameters.AddWithValue("@TaskID", ...)` and is no longer concatenated. The comments above LoadTask and DeleteTask say the id is appended as text, so I'll reword them to say it's passed as a parameter. Otherwise they describe behaviour that is gone.

For column names I'll use `nameof(TaskID)`, `nameof(TaskName)` and so on, not new string constants. The properties already carry exactly the column names. The comment in Save says the insert and update source columns must match the names written into the row and read in ReadNextTask. Deriving all three from the properties keeps them in step automatically, and a renamed property fails loudly at the reader instead of drifting silently. The catch is that this couples property names to schema names. I still need to confirm the table's columns really are spelled that way, including case, before relying on it. Parameter names stay as string literals because they have to match the placeholders in the SQL text. I'm leaving the DataSet name lookup (14728) alone. It isn't a query, and nothing here depends on its value.

On edge cases: the id is an `int`, so binding it changes nothing about which values are accepted. A missing id still yields an empty reader, and DeleteTask still returns 0. ReadNextTask keeps its existing behaviour. It throws on a null reader if LoadTask didn't run, `GetString` throws on NULL name or description, and the enum cast is unchecked. I'm not touching any of that here. Save still chooses insert or update from the filled table, and the update keys on `TaskID=@TaskID`, with TaskID also bound as a source column.

The same rewrite has to happen in the sibling task classes for change-case, remove and change-extension, each against its own `tbTask_*` table. It also has to cover the ActionType, Substring and CaseSensitive columns those classes read. Where the command is typed as `IDbCommand` or `DbCommand`, adding the parameter needs a cast to `SQLiteCommand`. Other task classes probably follow the same pattern and need a look too.

Tests should pin down the round trip. Save a new task, then LoadTask by its id, and ReadNextTask should return true with all five fields intact. Saving again with changed fields should update in place and not add a row. DeleteTask should return 1 for an existing id and 0 for an unknown one. The delete-all method should return the number of rows it cleared. A test that the prefix length survives a zero or negative value would also confirm the parameter typing is unchanged.